Under Mono, when the counter-account rules grid is filled from code, the grid does not show the new rows: opening a rules file, reading the remembered file at startup, pasting rules or creating a macro leaves it out of sync. Loaded rules should appear in the grid on Mono as on .NET.

In this file the open-file handler clears dsVastatilit and calls ReadXml on the chosen file. A second place calls ReadXml on a stored filename when that file exists. Both fill the table that grdVastatilit is bound to. On Mono the DataGridView tracks rows added to its bound view only when it has no new-row line. While AllowUserToAddRows is on, rows that arrive from ReadXml are not reflected in the grid. The code that follows reads those rows back, so it sees the wrong data.

The smallest fix is to turn AllowUserToAddRows off around each bulk load and back on afterwards, with a short comment naming the Mono quirk. Rebinding the grid after each load would also work, but it would reset columns and the current cell. The same pattern has to go into the load, paste and macro paths in the form's other file. One gap remains: if ReadXml throws, the Catch shows a message and the flag stays off, so that still needs a look. A test should paste two rules, save, reset with cmdUusi, and reopen the file. It should then check that the grid rows match the file, for example that row 1 holds "VUOKRA".